When sales order detail lines are saved from the POS client, the promotion code is not stored. The first of the four text slots after Inventory is always sent empty. Promotion lines should keep their promotion code so that promotions can be traced and reported per line.

The code builds the argument list for each sales order detail row from recordDetailSO: price, discount, IsPromotion, unit, tax fields, warehouse and inventory flags. After Inventory come four hard-coded empty strings, so IsPromotion is recorded but the row never says which promotion applied. The fix is to pass __PromotionCode into the first of those four slots and leave the other three empty. I am assuming that slot is the promotion code column. I need to check the procedure or insert definition to confirm the parameter order before relying on that.

__PromotionCode is probably a field or local already set for the current order, since no other code file changes. I still need to confirm it is in scope here and that it can be null or empty. An empty value should behave exactly like the old "". A test should save one promotion line and one plain line, then check that the promotion line stores the code and the plain line still stores an empty value.